The PPS costing print code picks its form and preview window with bare casts, (Formular.Maske)1 and (Formular.SubMaske)2. A reader can't tell which mask is meant, and a renumbered enum would quietly break it. These values should be referred to by name, as is being done elsewhere in the codebase.

In the Kalkulation print path, the code builds a FormularID with Tools.EncodeID. It passes ModulNummer.PPSModul, (Formular.Maske)1, (Formular.SubMaske)2 and 1, then resolves it through Tools.GetPrefForm. Later it opens a PreviewForm using the same two cast literals. The casts hide the intent. As I read the enums, value 1 of Formular.Maske is TechnologieStammdatenMaske and value 2 of Formular.SubMaske is PPS_KalkDruck. That fits a costing printout, but I still need to confirm it against the enum definitions.

I'm replacing both occurrences with the named members. They have to stay identical, because EncodeID and PreviewForm must refer to the same mask pair. If the names carry the same values, the compiled output doesn't change, so this is purely about readability and protection against renumbering. No other logic moves. The trailing 1 passed to EncodeID and the 0 passed to PreviewForm stay as they are. A test could assert that EncodeID with the named members yields the same FormularID as with the old numeric values.